In the review matching game, every reset after a wrong guess also deselects animal halves that were already matched correctly. The finished pairs lose their selected state and look unsolved again. Only the halves from the unmatched attempt should be reset, and correct matches should stay selected.

AnimalAllBack has two branches. On the first pass after the intro (bStartRoateSoud) it makes every half selectable and rotates all animals. On later passes it walks animalAbove and animalUnder and, for any index where bAbove[i] or bUnder[i] is true, sends UnSelectFunction and clears the flag. bRight[i] probably marks a pair already matched. If so, the bAbove/bUnder flags of a solved pair are still true when the next wrong guess triggers the reset, so that pair gets deselected too.

The smallest fix is to add a bRight[i] == false check to both conditions in the later-pass loop. Matched halves then keep their flags and their selected look. I could instead clear bAbove/bUnder whenever a match is confirmed, but that would change what those flags mean in other places and still needs a look. The first-pass branch doesn't change. A test should cover this: match one pair, then make a wrong pick. The matched halves should stay selected, and the wrong picks should be deselected and their flags cleared.